The dragon quest obstacle view model builds its reward list through single-use temporary variables that add nothing. The code should be tidied so those locals are gone, making it shorter and easier to read. The rewards shown must stay exactly as they are.

In the constructor, each entry in _dragonQuestObstacleDef.Rewards goes through CreateRewards, and the result is stored in a local named list before being looped over and added to Rewards. CreateRewards itself projects the rewards from IRewardsHelper.FromRewardDefinition through CreateReward, materialises them with ToList into another local, and then returns that local. Neither local is read again, so both only add noise. I'll loop directly over the CreateRewards call and return the Select/ToList expression directly.

I'm keeping the ToList call. It means the projection still runs once, eagerly, which preserves when CreateReward is invoked and in what order. The IList return type stays the same, so callers are unaffected. There is no edge case to cover, since the rewards come out in the same order as before. A test that checks Rewards built from a definition with several entries should still pass unchanged.